The control's layout handler is tied to DpiChangedAfterParent at compile time, which probably keeps it from building or loading where that event is unavailable. The layout must still refresh after a DPI change wherever the event does exist.

Today ASOptionTitleTemplate_Resize handles Me.Resize, Me.FontChanged and Me.DpiChangedAfterParent through a static Handles clause. The handler lays out GrpTitle at the origin at full width. Because the DPI event is named directly, the class binds to it when it compiles. That is probably why it fails on a framework or runtime that lacks the event. Other controls and forms are moving to the same pattern: keep Resize and FontChanged in Handles, and attach the DPI event at load through AddDpiHandler, passing the form or control, the handler name, the event name and the source controls.

For this control I remove DpiChangedAfterParent from the Handles clause. In ASOptionTitleTemplate_Load, before the existing layout call, I call AddDpiHandler(Me, "ASOptionTitleTemplate_Resize", "DpiChangedAfterParent", Me). The method stays Public, and Load still calls it directly with Nothing arguments, so it must not depend on sender or e.

The handler name is now a string. A rename would therefore break the wiring silently, and a test should confirm that the name resolves and that a DPI change still reruns the layout. ASOptionAssessment and ASOptionShortTitleTemplate also lose their DPI Handles entries, and I still need to check that their loads wire the event back up.